Several service calls misbehave at their edges. When SaveTracking or GetProductsNotFound gets a null barcode rather than an empty one, it sends the command with a blank barcode slot. It should treat null like empty: SaveTracking should look up the picking-list id, and the not-found query should return the whole list. Separately, when a request in the service throws, for example because the host refuses the connection, the user sees the alert but the caller gets null back, so it cannot report or react to the failure. The caller should receive the error text instead.

In SaveTracking the command is chosen by comparing barcode with String.Empty. A null barcode is not equal to String.Empty, so it takes the two-argument command, and String.Format writes it as an empty tracking_number. The result check further down uses IsNullOrEmpty, so that same call expects a picking-list id back. The request and the reading of its answer disagree. GetProductsNotFound has the same comparison, so a null barcode produces barcode() in the command instead of the plain list query. The existing comments already describe both problems. Switching both tests to !String.IsNullOrEmpty(barcode) makes null and empty take the same path, and I will replace those comments with a short statement of the rule. The other option is to coerce null to empty at the call sites, but callers would have to remember it each time, and the check inside the method is where the decision is made.

The method near the end of the class catches an exception and shows e.Message, then returns result, which is still null on that path. The new test that points SyvatecHost at an unreachable port probably goes through CallMe and expects the returned string to contain "refused", so I will assign e.Message to result inside the catch. The alert stays, and callers now get a non-null string they can show or check. Any caller that reads a non-null result as success will need a look, because an error message now comes back on the same channel.

In the failure branch near the top, success_result.error?.message is evaluated twice, once in the check and once inside the closure passed to InvokeOnMainThread. I will read it once into a local and use it in both places. The behaviour stays the same: an alert appears only when the server sends a message, and the method still returns with result false.

Tests should cover three things. SaveTracking called with null sends the lookup command and returns a picking-list id. GetProductsNotFound called with null returns the full list, the same as with an empty barcode. With the host unreachable, the failing call returns the exception text rather than null. The existing tests that pass real barcodes should keep passing unchanged.